Several members of Module1 carry short, opaque names: pk, lm, afm, aou, ahp and ahy. Their doc comments explain what they hold or do, but every call site reads as noise. That matters most in the connector's document lookups, the ListCtrlEx message forwarding, the menu-item vector code and the Dropbox resource-ID offset. Tests and the sample program that set the resource offset have to use the bare name pk too. I want each of these to have a name that says what it is. Behaviour must stay exactly the same, and every caller, including tests and the sample, must still build.

Right now Module1 exposes two static fields and four helpers under names that say nothing. pk is the resource ID offset the host hands the connector, and DropboxGetResourceId returns pk plus baseResID. lm is the window message a ListCtrlEx sends its parent with the chosen index. afm walks the std::map of documents and returns the Document* stored at offset 28 of the node value, or null. aou is the std::wstring compare that afm uses. ahp indexes the 32-byte MenuItem slots of the vector, and ahy copy-constructs a MenuItem. The doc comments already describe each one, so the names can come straight from them: ResourceOffset, ListCtrlExItemChosenMessage, FindDocument, WStringCompare, MenuItemAt and ConstructMenuItem.

I'm only renaming, not changing signatures or bodies. I could wrap the old names or add aliases, but that would leave two names for one thing. The fields are internal and set directly from tests and the sample program, so a property or an alias buys nothing. I'm keeping the parameter lists as they are, including the raw pointer casts, so no offset or length logic moves.

Every reference in other files has to follow. That covers the two SendMessageW calls in the ListCtrlEx handlers that forward lm and DropboxGetResourceId. It also covers the menu-item getter that uses ahp, the three places in the vector push and construct paths that call ahy, and the connector entry points (GetDocumentTitle, GetLocalFile, GetOpenMode, SetDocumentModified and probably others further down) that call afm. The Tests.Dropbox test that sets pk to 500 and the sample that sets it to 3000 both need the new field name. After renaming I'll search the whole project for any remaining bare use of the short names, since a one- or two-letter token like pk is easy to miss and may also appear inside other identifiers.

No edge cases move, because no logic changes. The existing ResourceIdsMoveByTheOffset test already pins down the one observable behaviour worth checking: with the offset at 500, resource ID 34 maps to 534. It should still pass unchanged apart from the field name. A successful build across the tests and the sample shows no call site was left behind.